Opening the app's database needs fixing so the shared static connection gets the read-write, create and full-mutex flags, ticks storage and the key together. The file must stay encrypted and reopen with its data on the next start, so that new tests covering this can pass.

Today I build a SQLiteConnectionString from the path, the ticks flag and the key. I then hand the open flags separately to the SQLiteConnectionWithLock constructor. The flags and the key therefore travel by two routes. With the sqlite-net version we build against, the flags probably belong on the connection string, and the two-argument lock constructor probably is not the supported route. I will put ReadWrite, Create and FullMutex into the connection string, as its second argument, and pass only that string to SQLiteConnectionWithLock. The ticks setting becomes the third argument, so I will update the comment to match. The PRAGMA key query on the open connection stays as it is.

The tests should pin down the outcome. After a person is saved, the file's first 15 bytes must not read "SQLite format 3". A second CreateModel call must find that person again. Default config rows must be written only once, and upgrade blocks must run only when the saved DBVersion is older.